The `Player` script's x-clamping code stores the player's own position in a field called `currentBallPos`. The name suggests it holds a ball's position, which misleads readers working near the real ball logic. The field should be renamed to describe what it actually holds, with no change in behaviour.

In `Player`, the private `Vector3` field `currentBallPos` is only a scratch value in the clamping block. That block runs each time a landed ball is counted. If `transform.position.x` is above 3.760 or below -3.760, the code copies `transform.position` into the field, sets its x to the bound, and writes it back. The value is always the player's transform, never a ball's, so the name is wrong. That matters because the class also has `balls`, `EraserBalls` and `ballState`.

I will rename the field to `currentPlayerPos` and update its six uses in the two branches. The comparisons, bounds and order of operations stay exactly as they are. A local variable would also work, but keeping the field changes only the name. The field is private, so nothing outside the class can refer to it. I still need to search the rest of the file for other uses. No new test is needed beyond checking that a player past either bound is still snapped back to ±3.760.